Several screen tests log in again to the same server to check what it kept, and each one repeats the same three steps: start at the server, log in as a guest, wait for the lobby to finish loading. That login should be one shared step, so the tests stay short and agree on what "logged in" means.

In LevelScreenTests the mop-up test logs in again after the daily count changes. It calls FreshWorld.Start with "127.0.0.1:" and FreshWorld.Port(m_server), then LogInAsGuest, then RunUntil NContainerLobby.Instance is non-null and LoadFinish is set. IntroTests and LobbyScreenTests spell out the same lines. CardScreenTests hides them in an internal LogInAgain, and EventScreenTests reaches across classes to call CardScreenTests.LogInAgain. FreshWorld.Lobby already runs these steps right after Program.Listen. So the helper belongs in FreshWorld, not in one test class. I will pull the steps out of Lobby into a public FreshWorld.LogIn(server), have Lobby call it, and delete LogInAgain.

Each call site then shrinks to a single line, and the asserts after it stay as they are. In this file that means the checks that DailyCount for level 120101 is 1 and that Rmb is 480. The wait for the lobby has to stay inside LogIn, so the asserts still run against packages the server has filled. No new test is needed. The existing re-login tests passing unchanged is what shows the refactor is right.